The trend-file reader is hard to follow because its local variables have vague names. In the main reading loop the current line is called `text`. In the column-key parser the key is also called `text`, and in the basics parser the looked-up key index is called `obj`. These names say nothing about what the values hold, so anyone reviewing or extending the section parsing has to stop and work out their meaning. Please give these locals names that say what they hold. Parsing must behave exactly as it does today.

The reader walks the stream with a for loop over `streamReader.ReadLine()` and keeps a `Section` state. Header lines such as "[BASICS]", "[COL_", "[VALUES]" and any other "[" line switch that state, and every other line goes to `ReadBasics`, `ReadValues` or `ReadColValues` based on the last header seen. The loop variable holding each line is named `text`. That is generic, and the same name comes back in the column-values method for something different: the key before the separator, which is fed to `string.IsInterned` and switched on "MIN" and the other literals. In the basics method, the value looked up from `basicsKeys[key]` is named `obj`, although it is really an int code that selects a case in the switch.

None of this is a bug. The need is readability. Reusing `text` with two meanings, and using `obj` for something that is clearly an integer index, makes the section logic harder to read than it should be.

I will do a purely local rename. In the loop, `text` becomes `line`, including the StartsWith checks, the `Replace("[COL_", "")` call and the three dispatch calls. In the column parser, `text` becomes `key`, which matches the `key` name the basics parser already uses for `parts[0]`. In the basics parser, `obj` becomes `keyNumber`. I could also change `basicsKeys` to a typed dictionary so the `(int)` cast and the null check go away. That would change lookup behaviour, because a generic dictionary indexer throws on a missing key where the current lookup returns null, which is why the null check exists. So I am keeping the types and the `!= null` check as they are and changing only names.

The edge cases come down to scope. Each renamed identifier is a local, so I have to make sure `line` and `keyNumber` do not shadow or collide with anything else in those methods. `colText` and `parts` already exist in the loop, and `line` does not appear there. In the column parser, `key` must not clash with another local, and I should check that. The `string.IsInterned(key)` behaviour and the comment describing it stay the same, and so does the `(int)` cast. No callers outside these methods are affected, because only locals change.

For testing, existing behaviour is the contract. A sample trend file with BASICS, a couple of COL sections including MIN/MAX keys, and a VALUES section should give the same device trend info, column lists and values before and after the rename. Compiling cleanly is the main check that no reference was missed.